The claim-import part of the ClaimRepository partial class no longer compiles against the rest of the repository. It calls a claim-configuration-rules lookup that does not exist under the name and argument order it uses. It passes named arguments to GetClaimConfigurationFieldDetail that match none of that method's parameters. It also imports several namespaces it does not need, some of which probably no longer resolve. The file needs to build again without changing what the import does with payer-type configuration fields and unidentified claims, because the whole repository class fails to build while this part is broken.

Near the start of the import, this part awaits GetClaimConfigurationRules and ignores the result. It passes appModuleId, a null, practiceDivisionId, locationId, OrderByEnums.SegregationRulesOrderBy.order and true. Later it calls GetClaimConfigurationFieldDetail with the named arguments configurationField and appModuleId. The method the class now offers for the rules lookup is GetPagedClaimConfigurationRules. Its parameters probably run as the null filter, the sort option, the ascending flag, locationId, appModuleId and then practiceDivisionId. The field-detail method names its parameters fieldName and appModuleid, with a lowercase "id". C# matches named arguments exactly, case included, so the old call cannot bind. The usings for the claim-config and permission aggregates, the security constants, the paged-result, dashboard and tenant DTO namespaces and the GroupByEnums alias are unused here, so they can go.

I am fitting the call sites to the existing signatures instead of renaming or overloading methods. The other partial files already build against those names, and an extra overload would only add another near-duplicate member. For the rules call, the result is discarded, so ordering does not matter at this spot. I pass SegregationRulesOrderBy.NoSort instead of order so no sort is applied for a result nobody reads. The null moves to the first argument and true stays the flag. I will check the parameter list once more before settling the positional order, since locationId, appModuleId and practiceDivisionId are all Guid? and a swap would still compile.

In the second call, "payer type" still goes in as the field name and appModuleId as the module, so the check that gates counting and the unidentified list behaves as before. A test should import claims into a module that has a "payer type" configuration field and confirm that unidentified claims are still counted. A second test should use a module without that field and confirm that UnIdentifiedClaims is left untouched. It is also worth checking that the rules lookup runs with null location and division ids.